The view code has misleading names and needless casts. A TimeSpan for the login timing is called diffInSeconds. The callback logging and the empty-table-group check use casts that add noise. These should read clearly, and the login timeout and callback reporting should behave as before.

In the login path, dt2.Subtract(dt1) returns a TimeSpan, but it is stored as diffInSeconds. The only use reads .TotalSeconds against 15, so the name misdescribes the value. I am renaming it loginDelay. The comparison and the "login delay, too long" message stay as they are. This fits the other renames in the same sweep, such as traceFlg, pingThread and the comboBox_ fields.

In the process callback, myObject is cast to string inside a string concatenation. Concatenation already calls ToString, and a null still prints as empty. Dropping the cast also means a non-string object no longer throws InvalidCastException here. The null check on tableGroup goes through an object cast, with a comment about bypassing an overloaded ==. Before I drop the cast and the comment, I need to check whether the table group type overloads == or Equals. If it does, a plain == null could behave differently. A test should pin the 15-second boundary, the "Table Group is empty" path for a null group, and the callback log line for a non-string object.